The SleepyWall object that the test scene setup creates sits at its default position, which probably puts it in the play area where the bugs fly. It should be moved out of the way. The sandbox test is being extended to play on until the target fill rate is reached, and a wall in the flight area could get in the way of that.

Right now the scene setup calls Make for "SleepyWall" with a BoxCollider, Rigidbody and unsleepWall, and sets rigidbody.isKinematic in one chained expression. The transform is never touched, so the wall stays wherever Make leaves it, probably at the origin. The sandbox test now plays on, raises percentRequired, waits for the used-power sprite and expects Sphere1 to be active. It then checks that the fill rate goes from between 0.1% and 52% to 52% or more, and it ends on BugsMovement.OnTriggerEnter. A wall inside the flight area could collide with bugs or balls and make those checks flaky.

Because I now need two statements on the object, I'll keep the result of Make in a local variable. I'll keep the wall kinematic and set its position to (-30, 0, 0), which should be left of the screen and outside where the bugs fly. I need to confirm that the unsleepWall behaviour still does its job from there. The test should check that the fill rate can pass the target and Sphere1 appears without stray collisions.